The converters describe values sent to or read from the database as "gardarene" values. The word is unclear to readers. The converter property that gives the parameter type name is also called GardareneTypeName. Comments, doc text and that property name should say "database", so the code reads plainly for anyone maintaining or extending the converters.

In this file the word "gardarene" appears only in comments. One comment notes that a null from the database reads as 0, so a missing value cannot be told apart from zero. The DecimalConverter doc says it checks for a decimal from the database before a JSON value. The SingleConverter doc says a JSON float, and also a double from the database, is narrowed to float. Each means the database-side value, so I change the wording to "database" and leave the logic alone. The null-to-0L behaviour stays the same.

The same term runs through the other converters. There it is also a public override, GardareneTypeName, which the parameter builder reads as DataTypeName. Renaming that to DatabaseTypeName has to happen everywhere at once: the base TypeConverter, every override (option, vertex, array, JSON, GraphId) and every caller. If any override is missed, the build probably fails. A test should check that the names stay unchanged, for example that the array type name is still the element name followed by "[]".